Calling UnloadResources while a LOD load is in flight leaves the instance from the earlier load alive in the scene. A load started after such an unload can also have its result dropped. Unloading should always remove the current LOD instance, and a later load should still complete and show its result.

Today UnloadResources branches on IsLoading. If a load is running, it only sets cancelLoading so that the completion is dropped. It does not destroy lodGameObject or clear lodGameObject and lodObject. The object from the previous LOD therefore survives an unload that happens mid-load. A second problem comes from the load path. When it finds a running _loadWork, it cancels it and clears it, but leaves cancelLoading set. That flag was meant only for the load being unloaded, so it can wrongly drop the new load's completion.

I will make UnloadResources always destroy and clear the current instance, and still set cancelLoading while loading. Waiting for the completion to do the cleanup would not work, because a superseded load may never complete normally. In the load path, I will reset cancelLoading right after cancelling the old work. I need to check that Destroy with a null lodGameObject does no harm here. A test should unload during a load and then check two things: the old instance is gone and the completion is ignored. It should then start a new load and check that its result appears.